The message-box helper is currently called as `MessageBoxUtilities.ShowMessage1`. That trailing "1" is confusing: it looks like a leftover variant, and callers can't tell it is the normal way to show a warning or error. Every call site should use one clear, conventional name. Nothing about how the messages look or behave should change.

This file, like the other callers, shows its warning through `MessageBoxUtilities.ShowMessage1` with a localized string and a `MessageBoxIcon`. Here that happens when the host already contains a frame in the layer and `showMessages` is true. In batch mode the host is skipped silently and the method returns true. The odd "1" suffix adds nothing, so I am settling on `ShowMessage` as the single name and updating every caller together. Other call sites pass extra positional arguments or a named `suppressCheckbox:`, so the renamed method must keep the same parameter names and defaults. Otherwise those calls break or resolve to a different overload.

I don't add a forwarding alias, because keeping `ShowMessage1` alive would just preserve the confusion. The catch is that any caller I miss will fail to compile. A project-wide search for `ShowMessage1` is needed, including forms and configuration code outside the Revit namespaces. I also need to check whether a `ShowMessage` with a clashing signature already exists. Behaviour stays the same. A build that succeeds and a check for the warning path in this branch are enough.